When a minister's details change after a time block is already assigned to them, the time block still carries the old minister data. GetTimeBlocksForMinister should reflect the minister's latest details, such as an updated note, so schedules don't show stale information.

In this test a minister is updated, time blocks are added for the current minister, and a ticket is booked on one of them. The time block's Minister probably holds its own copy of the minister as it was when the block was created. It does not look up the stored minister. So updating the minister via UpdateMinister leaves what GetTimeBlocksForMinister returns unchanged. I want the time block view to resolve the minister when read, or to be refreshed when the minister is updated. I still need to look at how time blocks store the minister before choosing.

I'll extend the existing test. After booking, it sets current.Note to "changed" and calls UpdateMinister again. It then asserts that the first time block returned for current.MinisterId carries "changed" as its Minister.Note. Because the block already has a booking, the test also covers the case of a minister updated while their time blocks are in use. The existing check on the later minister stays, so an update to one minister should not disturb another.